Procedural graph traversal stops at the statement level. It never walks into a statement's successors, branches, conditions or expressions, so calls nested inside them (an Invocation's Reference) are missed. Commit, record-access and path queries then come back incomplete. Traversal should reach calls wherever they sit in a method body.

Right now proceduralLabels in Typex_CodeGraphDetail holds only Procedure, Trigger, Statement, Flow and Reference. From a method, a procedural walk reaches its statements but does not follow NextStatement, Then, Else, Case, Condition, Start, End, Expression, Left, Right or ActualParameter. Any Invocation that sits inside an if branch, a loop bound, an argument or the right side of an assignment is therefore unreachable. Its Reference to the called method is never followed. The SPARQL side builds its Procedural path from this list, so findings like commits and record access inherit the gap. I am adding those statement and expression part labels to the procedural set rather than special-casing the queries, so that every consumer of CodeGraphDetail.Procedural, including node search and shortest path, sees the same reach.

The wider set will make procedural path queries walk more nodes. The commit and rimd queries are being reworked alongside this to match committing methods through the procedural path and Member left/right pairs through an explicit body path. allLabels stays as it is. A test should check that a Commit called only inside a nested branch or argument is found. It should also check that rimd for a table picks up record calls inside expressions, while calls on unrelated records are left out.